The Modbus configuration wizard action no longer builds now that its wizard dialog is typed more generally and no longer exposes the current pane directly. It should compile again, and it must still show the report after progress and run the action on Next.

Two places read WizardDialog.CurrentPane directly. The completion handler checks whether the progress pane is still showing before it switches to _reportPane, and HandleDialogNextExecuted checks for WizardProgressPaneOld before calling _action.Execute(this). The switch to the report pane already casts WizardDialog to WizardDialogBaseOld for the assignment. The reads do not, so they probably fail now that WizardDialog's declared type lacks CurrentPane. The simplest fix that matches the existing code is to use the same WizardDialogBaseOld cast for the reads. Another option is to add CurrentPane to the new dialog type, but that reaches into shared code that other wizards probably use. That is a bigger decision than this action needs.

The cast assumes the dialog really is a WizardDialogBaseOld at runtime. The setter already makes that assumption, so I add no new risk. If it ever is not, both paths throw instead of silently doing nothing. A test should pin down that the report pane appears only while the progress pane is current. A completion that arrives after the user has moved away must change nothing. Next on the progress pane must execute the action exactly once.